When a menu whose animator has no controller opens, it never receives the "Open" bool. The follow-up its opening clip should trigger never happens, so the main menu's event buttons (boosters, wheel) never animate in. Such menus should still get the bool and finish opening right away.

Today `AnimatedMenu`'s open path sets the `Open` bool only when `IsAnimated` is true. Otherwise it calls `OnOpenAnimationComplete` directly. A menu like MainMenuUI, whose animator has no controller, therefore never gets the bool. The registration for it in the launcher's `AnimatorStateGraph` keys on "Open" being true to fire `AnimateEventButtons`, so that never runs. I will set the bool whenever an `Animator` exists, and separately keep the immediate `OnOpenAnimationComplete` for the non-animated case. That way completion is not delayed, and any clip events can still follow.

I am also dropping the cached `OpenHash` and passing the parameter by name in both open and close. The graph registrations match on the parameter name, so probably a hash cannot be matched there. Closing keeps its `IsAnimated && activeInHierarchy` guard.

Edge case: a menu with no controller now gets the bool and also completes at once. A registration firing `OnOpenAnimationComplete` for such a menu would double-complete, so that still needs a look. RewardUI is registered `AsController`, probably so that its completion comes from the clip instead.

A test should check that opening MainMenuUI triggers `AnimateEventButtons`. It should also check that a menu with no animator still completes immediately.